When a sale is finished with F4 on the payment screen, cheque lines are never registered in the back office and voucher lines never tie the change vouchers to the sale. Finishing should require both, and leave the sale open if either is not completed.

Right now the F4 path goes straight from its early checks to GravarPagamento and then LimpaCampos. A line of form 2 (cheque) or form 6 (voucher) is saved like any other amount. The cheque detail and the voucher numbers are never captured. frmCheques and frmValeTroco already exist for this, so I open them from here rather than writing a new capture step. For each cheque line with a value above zero I clear glChequeCadastrado and open frmCheques with the sale's Forcli and that line's value. If the flag is still false afterwards, I exit before saving. For the vouchers a single frmValeTroco is enough, opened once if any voucher line has a value. I pass it the sale's Controle guid and require an OK result. Lines at zero are skipped.

frmCheques itself needs fixes. txtBanco's TextChanged and LostFocus handlers were never wired, and the form keeps running after closing when there is no customer. The CNPJ branch probably tests the wrong TipoDocumento value, so I need to check that. Tests should cover a cheque read by CMC7 ending in a Cheques row with the client's document and a closed sale. They should also cover a wrong check digit saving nothing, and a voucher being taken.